A package body's CodeLines statistic comes out too low when it holds several procedures. The unit's commented-line count is taken off more than once, at file level and again for nested units, instead of a single time. The per-unit and total code line counts should reflect the comments exactly once, so that reports and thresholds built on CodeLines can be trusted.

Right now the analyser subtracts the comentedLines field every time it records a CodeLines count. It does this once for the top-level unit, with codeLines minus comentedLines, and again in the nested counting path for each sub-unit, with lines minus comentedLines. The field is never cleared in between, so in a package body with two procedures the same comment total is charged against each procedure as well. The fix is to treat the comment count as something used up once. Before the inner analyse of the program I save the file-level value, set the field to zero while the nested units are walked, and restore it afterwards so anything reading it later still sees the file's figure. After a nested unit adds its count, I also reset the field to zero so a sibling unit cannot subtract it again.

While in that visitor, I notice visitNode sits inside the try block. An exception there probably stops the children from being visited at all, which would also lose counts. Moving the call after the catch makes traversal always happen. The test should build a body with two procedures, each holding one comment. With ComentedLines set to 2, it should check that the total CodeLines is 6.